The symbol builders draw their straight segments through several helpers with different names: DrawPolyline in some blocks, a helper called just A in others, and Çizgi in the pipe symbol. All of them are called the same way and do the same job: blk, origin, a point array, layer, line type, colour and weight. This makes the builders hard to read and easy to get wrong when a new symbol is added. I want every segment in every symbol to go through one shared line-drawing routine with consistent behaviour. The geometry, layers, colours and weights of the drawn symbols must stay exactly as they are today.

In this module each symbol block is built segment by segment. Every segment is a DrawPolyline call with blk, origin, a two-point Vector array, layer, lineType, New ObjLib.AciColor(256) and ObjLib.LineWeight.ByLayer. The calls cover the stem and crossbar, the slanted switch arm, the box sides and the three bars of the switch box, the leads, and the four shrinking ground bars. The neighbouring builders do the same thing under other names. The frame symbols call A with the same argument list. The pipe symbol calls Çizgi, and its top bar is the one place that passes a real colour and weight: AciColor(5) with Width080.

The cause is plain drift: one operation under three names. DrawLeaderArrow in the shared helper file already calls DrawLineEntity by that name, and it sits next to DrawCircleEntity. DrawLineEntity is therefore the natural single name. I will give it a definition in the shared file next to DrawCircleEntity and point every builder at it. I could keep DrawPolyline and turn A and Çizgi into thin wrappers, but that keeps the inconsistency and adds indirection. Renaming the call sites is mechanical and leaves one path to reason about.

The shared routine copies each point into a PolylineVertex array. It builds an open PolyLineObj (the closed flag is False) with the given layer, colour, line type and weight, then updates its bounding box and regenerates it. Finally it adds the polyline to blk against origin, the same way DrawCircleEntity places circles. Because colour and weight are passed straight through, the pipe top bar keeps colour 5 and Width080, and everything else stays colour 256 and ByLayer. I'm making weight optional with a ByLayer default, and doing the same for DrawCircleEntity and DrawLeaderArrow. Existing calls still pass weight explicitly, so nothing relies on the default yet.

On edge cases: every array passed here has exactly two points, so the vertex loop runs twice. An empty array would give a zero-length vertex array. No caller does that, but I won't add a guard the callers don't need. The switch-box and tick branches depend on withSwitch and withTicks, so both settings of each need checking. The "Dim center As Vector" that is only assigned inside the switch branch stays untouched. The coordinates, including the gap left by the slant ending at y -2.3 and the circle at y -6.5, must come through unchanged.

Beyond this file, the calls to A in the frame builders and to Çizgi in the pipe builder move to the same routine. After that, DrawPolyline, A and Çizgi probably have no callers left, which I still need to confirm before deleting or keeping them. In the same shared file, DrawTextLabel's height and rotation parameters trade places. Every caller of DrawTextLabel needs a look so no label gets a rotation where a height belongs.

A test should build each affected block and compare it with the current output. It should check the number of polyline entities, each vertex position relative to origin, the layer, line type, colour and weight. It should cover the switch-box symbol with withSwitch and withTicks both on and off, the two-box variants centred at y -5 and y -7.5, the ground bars of width 4, 3, 2 and 1, and the pipe top bar's colour 5 and Width080.